The main menu script is hard to read. The music check wraps a plain bool in a redundant `(Boolean)` cast. The sprite-spawning code for the title "push" effect stores its object in a variable named `tick2`, which suggests a tick mark rather than what it holds. This is a cleanup pass across the Unity scripts so the code says what it means, with no change in behaviour.

In `Start`, `sounds[0].audio.isPlaying` is already a bool, so the `(Boolean)` cast adds noise without changing the result. I'll drop it and leave the condition otherwise identical, so music still starts only when `Data.musicEnable` is set and it isn't already playing. In the `sptype == 2` branch, the object loaded from "Prefabs/titlepush", instantiated, and positioned from `sppos` divided by the screen size is called `tick2`. That is probably left over from a copied tick branch. I'll rename it `push` to match the prefab and the existing `pushX`, `pushPos` and `pushPos2` names. The two-step position writes stay as they are, because reshaping them isn't needed for readability.

This is the same kind of cleanup going into other scripts, such as renaming `resource` to `boom` in the grenade script and dropping casts in the picture manager. There is no behaviour to test beyond confirming it compiles. A quick check that the title push still appears where the player touches and that menu music still starts is enough.